The student export for IGEFE assumes a course's internal code always names an area. When a course carries a text code such as "CSE", the student's area field comes out wrong, or the export fails instead of sending the student. A code that names no area should simply leave the area empty, so those students are still exported with the other fields intact.

The area sent in area_rch is probably taken from the course's Codigo_Interno and read as a number. That holds for the courses seen so far. A text code like "CSE" names no area, though, and reading it as a number probably either throws during the export or passes the text through as if it were an area. I would rather not reject the student or invent an area. If the code does not parse as an area, the field is left empty and every other field is still sent. That matches how another export already handles missing data: the blank-NIF teacher in the summaries export is sent as 0 rather than being dropped.

To cover this in AlunoV2Tests, the scenario that already moves Bruno out is the natural place. I set his secondary course, PK_Curso 101, to the code 'CSE' and widen his assertion to include area_rch next to sit_esc and trm_p_alu. The expected text becomes "TR||": he is transferred, has no classes, and now has no area. Ana's class assertion stays as it is, which shows her own output does not change. The parsing code that reads the internal code still needs a look, to confirm that blank and non-numeric values both give an empty area.